The volume creation wizard has several glitches. The Next button to the advanced page and the keep-data state often do not refresh after a drive or keep-data choice changes. The RAID level chosen by default can be one the controller does not support, and a changed list of supported levels loses the user's choice. After a volume is created, failures to set the cache policy or to initialize it are silently ignored, and those steps still run when no volume id came back. The wizard should refresh reliably, default to a usable RAID level, and report these failures.

Several property notifications in this view model never reach the UI. The drive-selection handler and SelectKeepDataOption both raise a change for nameof(nextButtonToAdvancedPageEnabled). That is the backing field's name, so nothing bound to the public NextButtonToAdvancedPageEnabled property ever hears about it, and the button state goes stale. The fix is to raise the change under the property name.

The inverse setter near the top of the class has a similar gap. It writes !value into keepDataSelected through RaiseAndSetIfChanged. That helper probably raises only for the property whose setter is running, not for KeepDataSelected. Anything bound to KeepDataSelected therefore misses the change, so that setter also needs to raise KeepDataSelected explicitly. This costs one extra notification each time the setter runs, which is harmless.

In the post-creation step, the cache policy and the initialization currently run whenever EnableVolumeCache or InitializeVolume is set. That includes the case where creation failed and volumeId is empty, and then we call native management with an empty GUID. Any NativeVrocException from those calls is caught and dropped, so the user thinks the cache or initialization took effect. I want both blocks to run only when volumeId is not empty. Each catch should show an error dialog: U_8_0_153 for the cache policy and U_8_0_158 for initialization, both with the U_8_0_140 title we already use for the creation error. The matching model class is getting the same guard and the same cache-policy error dialog, and the two should stay in step.

When the default controller is selected, the code takes the first entry of controller.SupportedRaidLevels. Despite the name, that collection holds view models with an IsSupported flag, so the first entry can be unsupported. Selecting the first entry with IsSupported set fixes this. Using First with a predicate still throws if no level is supported. I accept that for now, because UpdateSupportedRaidLevels already falls back with FirstOrDefault. Whether a controller can reach this point with no supported level still needs a look.

UpdateSupportedRaidLevels clears IsSelected on every incoming model and only then reads SelectedRaidLevel. SelectedRaidLevel is probably derived from whichever level has IsSelected set. If so, clearing the flags first means the read almost always returns null, and the "previously selected" branch never restores the user's choice. Taking the snapshot before the clearing loop keeps the original intent, and the existing comment about the safeguard stays valid. The null case still falls back to the first supported level. I am deliberately not restructuring SelectedRaidLevel itself, since other code reads it.

Tests should pin down several behaviours. Changing drive selection or the keep-data option must raise PropertyChanged for NextButtonToAdvancedPageEnabled. Setting the inverse property must raise PropertyChanged for KeepDataSelected. With a controller whose first listed level is unsupported, the default selection must be a supported one. Refreshing the supported levels must keep a previously selected level that is still present. With an empty volumeId, neither the cache nor the initialization call may run. A NativeVrocException thrown from either call must produce the matching error dialog through a mocked DialogProvider.